Several storage extension helpers on IGameDatabase store a value in a temporary local, only to return it or pass it on in the next line. This adds noise to a small utility file. Tidy these helpers so they read directly, without changing what they store or return.

In the storage extensions, the DateTime getter builds a date with DateTime.FromBinary into a local and then returns it. SetLong converts the bytes to base64 into a `result` variable before calling db.SetString. GetLong stores BitConverter.ToInt64 in `result` before returning it. The Version getter constructs a `version` local and returns it. None of these locals is reused, checked or logged, so each can be inlined into the return or the call with no change in behaviour. I keep the `bytes` and `base64` locals as they are, since they separate the steps of the conversion and inlining them would hurt readability.

The null-return guards and the order of the calls stay exactly as they are. That means the existing behaviour for missing keys, and the exceptions thrown on bad base64 or version strings, are unchanged. This is a pure refactor, so no caller needs updating. Round-trip tests for long, DateTime and Version values, plus the missing-key null cases, should still pass unchanged. Those tests are what pin this down.